Computing a delta against a file leaves that file's handle open until garbage collection gets to it. Meanwhile the file can stay locked, so it cannot be moved, deleted or rewritten. The handle should be released as soon as the delta has been computed.

Right now `ComputeDelta` passes `newFile.GetStream()` straight into `librsync.net.Librsync.ComputeDelta` and wraps the result in a `BraberiaFileDelta`. Nothing ever disposes that stream. The existing comment already admits this: the handle lives until the finalizer runs, which is nondeterministic. I'll put the stream in a `using` block so it closes when the method returns, and update the comment to match. I won't track it in a wider owner or rely on `BraberiaFile` to clean it up, because the stream is opened and fully used inside this one method.

The risk is laziness. If the librsync call returns a stream that still reads from the input on demand, disposing the input early would break the delta. This only works if the `BraberiaFileDelta` constructor reads the delta fully before the block exits, so I still need to check that. The signature `MemoryStream` holds no OS resource, so I'll leave it alone. A test should compute a delta and then delete or reopen the source file exclusively without error. It should also check that the delta still applies correctly.